The configuration, macro and payload methods on our block classes still carry the old "IXDEZO" name: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. The protocol these methods serve is now called EPA, so the names no longer match what callers and readers expect. Please rename the whole family to the EPA name in every block class and in the comments that mention them. Keep the output exactly as it is today, so existing config strings, macros and payloads stay byte-for-byte identical.

Every block class in the DaldaVan namespace exposes the same set of virtual methods for this protocol. There is a config-string pair. The ref-only overload builds a prefix from a block code and ID, for example "0,<ID>," in this class, 23 or 17 or 0x00F in others, and then delegates to the overload that takes configBeginning. Alongside that pair sit a group config string, a macro string keyed by prefix, sub-block and parameter number, a payload length, and a get/set pair that serialises the payload. In this class, GetIXDEZOCommandPayload writes each string's length through C1Packet.ConvertNumberToString and then its raw characters. SetIXDEZOCommandPayload parses them back in the same order. All of these names carry the old IXDEZO prefix. The only thing wrong is the name.

The change is a pure rename of the prefix from IXDEZO to EPA, with identical signatures and bodies. I am not adding forwarding shims under the old names. These are virtual methods that subclasses override, so keeping both names would leave two overridable entry points. A subclass overriding only one of them would behave inconsistently depending on which name the caller used. One name, renamed everywhere in one step, avoids that split.

The hard part is the set of places that must move together. The internal call from the ref-only config overload to the configBeginning overload has to be renamed in every class. If it were missed, the call would not compile. Comments also name these methods. The parameter-number comment near the top of this class refers to both the config and macro methods. The payload comment says the field order must match the setter. Those comments should use the new names so they do not point at methods that no longer exist. Beyond the block classes shown, any overrides in derived classes and any callers that assemble the full config, macro or command text probably use the old names too. I still need to search the whole project for the IXDEZO prefix so nothing is left half-renamed. Reflection or string-based lookups by method name would not be caught by the compiler, so those need a look as well.

The behaviour has to stay exactly the same. That covers the prefixes, the CRLF-separated "<beginning>0,<param>,<value>" lines, the group string without a trailing comma, and the macro output being cleared first so unknown numbers return an empty string. It also covers the payload length sum, which the comment gives as 12 for this class, and "0" for the ID-only classes. Format strings and the decimal formatting must not change.

Tests should pin down the outputs under the new names. The config string for this class with ID 1 and default values should start with "0,1,0,0,0.000". The group config should be "0,1" for ID 1. The payload length for this class should be "12", and "0" for the ID-only blocks. A get/set payload round-trip should restore the same field values. Equivalent checks on the other block classes should confirm their 23, 17 and 15 prefixes.